In the old-frame reader, the counters `GetTotalCount` and `GetDataCount` read like method names. What they really hold is how many bytes of the two-byte total-count field and the two-byte data-count field have been read so far. That makes the header parsing hard to follow next to `TotalCountToRecv` and `DataCount`. I want these fields to have names that describe what they track, with no change at all to how frames are parsed.

`TryConsume` walks a small header. Once syncing is done, it reads two raw bytes into `TotalCountToRecv`, high byte first. It then reads two decrypted bytes into `DataCount` the same way, and decrements `TotalCountToRecv` for each of those. If both data-count bytes are in, `DataCount` is zero and `TotalCountToRecv` has reached zero, it calls `Reset`. The two counters that drive this stepping are named `GetTotalCount` and `GetDataCount`. Those names suggest a getter or an action. They actually hold the number of bytes read so far, from 0 up to 2, so I'm renaming them to `TotalCountBytesRead` and `DataCountBytesRead`. That puts each one next to the value it is filling in. I'm choosing a plain rename over adding comments or wrapping the header in a struct because it keeps the logic exactly the same and stays low-risk.

The `< 2`, `== 0` and `== 2` checks, the shift and OR order, and the decrement have to stay exactly as they are, and `Reset` must clear the renamed fields. These fields are public, so any other code that reads them by the old names probably needs updating; I'll look for usages across the project. While I'm in here I'm also tidying a couple of small names in related code. A test should feed a full header with a zero data count and check that the reader resets, and it should also check a header with a non-zero count the same way it did before the rename.